The density-only option in the report options dialog never reflects the job. Opening the options for a job that measures density only leaves the view unchanged, so users get the wrong set of attributes offered. The view should show whether the selected job is density-only.

Today ReportDensityOnlyController takes only a JobDataSourceFactory. It builds a DBJobDataSource from it but never assigns m_view, which is declared readonly as an IDensityOnlyAttributes. UpdateDensityOnlyView(int iJobID) has an empty body, so calling it does nothing and the view never learns the job's density-only state. The cause is plain: the controller holds no view to update.

I'll pass the IDensityOnlyAttributes view in through the constructor. That fits the readonly field, and the alternative of setting it later would not compile without dropping readonly. UpdateDensityOnlyView then asks m_jobDataSource.IsJobDensityOnlyJob(iJobID) and hands the result to m_view.SetDensityOnly. Every place that constructs the controller has to pass the view, and those callers still need a look. A test should mock both the view and the data source, for example with Rhino.Mocks, and check that SetDensityOnly gets true for a density-only job and false for any other.